Nothing checks what the main menu's load panel does with a file in the saves folder that is named like a save but holds an object of a type from outside the game. Such a file should never have that object built. The panel should tell the player the save is corrupted and leave it out of the list, without throwing. A test should pin this down so that later changes to save loading cannot quietly start building whatever a file in that folder names.

The help tests already cover saving and loading through the real menu with TestGame, Boot and MenuWorld. None of them gives the load panel a file whose contents are not a save at all. I still need to look at the load path to confirm that it restricts which types it will build and turns a refusal into the SaveFileCorrupted notification. The test I am writing is what checks that.

To see whether the object was built, I use a private sealed [Serializable] class nested in the test class. It lives in the test assembly, so it is outside the game. Its [OnDeserialized] method sets a static Built flag. That hook runs only when a formatter actually builds the object, so it tells me directly whether the object was built. Checking for an exception instead would miss a loader that builds the object and then rejects it. I write the object with BinaryFormatter into Saves/foreign.smile under a fresh temp data path. Serializing does not run the hook, but I reset Built to false after writing anyway, because the static flag is shared and the test should not depend on what ran before it. This needs the System.Runtime.Serialization and Formatters.Binary usings.

The test starts the menu on that data path and records SendNotificationEvent. It clicks "Main Menu UI/Load Game Button" and runs one frame. Then it asserts four things: Built is still false, a notification carries the SaveFileCorrupted key, the SaveLoadGamePanel has no SaveFilePanel children, and there were no exceptions. With one foreign file and no real saves, an empty list shows that this file was left out, not just shown below other saves.